The enemy AI scripts, the air enemy class and the shared EnemyControll base among them, wrap plain literal values in needless parentheses when assigning them, for example `isDead = (false)`, `patrolTime = ((5))` and `m_IdleTemp = (2.0f)`. It adds noise, makes the reset and death code harder to scan, and looks as if the grouping means something. Please tidy the literal assignments so they read as ordinary C#. Nothing about enemy behaviour, pooling, timing or state handling may change. This is a readability cleanup only.

In EnemyAirAI, literal values are assigned wrapped in parentheses throughout. The field initializer for `patrolTime` even has a double pair around 5. The Build reset path sets `m_EnemyAIData.isDead`, `MAnimator.enabled`, `m_Collider.enabled`, `m_Collider.isTrigger`, `this.enabled`, `isAttacking` and `isForceBattle` to parenthesised true/false literals. SetIdleState and SetPatrolState do the same for `m_IdleTemp` and `m_AttackTemp`, and OnWrap and DeadYield do it for `isDead`, `MAnimator.enabled` and `this.enabled`. The same pattern appears in EnemyControll.Reset, which clears the six `m_Collider*` contact flags. Parentheses around a single literal change nothing in C#. The assigned values and types are identical with or without them, so this is purely about how the code reads.

The work is in the reset and death paths, where someone debugging pooled enemies has to read quickly exactly what Build restores compared with what DeadYield and OnWrap tear down. The comment on Build says it exists to undo what those two change. That audit is easier when each line is a plain assignment.

I am limiting the change to assignments whose right-hand side is a bare literal: booleans, `0`, `2.0f` and `5`. I am leaving the others alone for now. That covers `gameObject.layer = (LayerMask.NameToLayer("Enemy"))`, `m_Target = (PlayerController.curPlayer.gameObject)` and the `enemyAI = (Enemy_AIR_AI...)` lines. The same style could be stripped from every expression in the file in one sweep, but the literal cases are the most obviously meaningless. A narrow, mechanical pass is trivial to review and cannot accidentally change an expression's meaning. The remaining wrapped expressions can be handled in a follow-up once this pass is accepted. The inline comments on the Animator lines stay attached to their statements.

Edge cases are minimal, since removing parentheses around a literal cannot alter precedence or inference. The only things to check are that `2.0f` stays a float literal, that `patrolTime` keeps its value of 5 as a float field, and that no comment gets swallowed or moved when an expression is rewritten on a line that also ends with a `//` comment. Subclasses that override EnemyControll.Reset or extend the air AI probably use the same style. They are worth a look for consistency, but nothing depends on them changing.

No new behaviour needs testing. Compiled output should be equivalent, and the checks are that the project still builds and that a pooled air enemy still comes back correctly after dying. That means Build leaves it alive, on the "Enemy" layer, with Animator, collider and component enabled, a non-trigger collider, and attack and force-battle flags cleared. An existing play-mode test or a quick kill-and-respawn check should show the same results as before.